The U60 buffer input/output properties in the control panel name their lambda parameters with the Greek letter λ. The name is hard to type, says nothing about what it holds, and may not survive editors, diff tools or file encodings that mishandle non-ASCII text. Identifiers across the project should be plain ASCII and descriptive, so the code is easier to read and edit. Behaviour must stay exactly the same.

Each of the four properties, U60_ApplicationBufferInput, U60_ApplicationBufferOutput, U60_NetworkBufferInput and U60_NetworkBufferOutput, has a getter that calls GetInput or GetOutput with a buffer (U60Data.Buffers.app or .net). It also passes a callback that writes a value back through the property's own setter. That callback's parameter is called λ. The setters call SetInput or SetOutput with a flag and the property name as a string. Nothing about the behaviour is wrong. The only problem is the identifier itself.

I am calling the parameter "option" because that is what it carries: a U60BufferInputOption or U60BufferOutputOption, which is the property's own type. A one-letter name like x would be ASCII but would tell the reader nothing. "value" is also a poor choice, because in a property it reads as the setter's implicit parameter even though this is inside the getter. The rename is purely lexical. The callback still assigns to the same property, so the setter still runs with the same flag and name string.

Before settling on the name, I need to confirm the class has no member or local called option that a reader could confuse with the parameter. The same λ naming probably shows up elsewhere in the project, so I will search for the character and rename each use with a name that fits its context. The compiled behaviour does not change. Existing tests that read and write these properties should pass without modification. A useful extra check is that the source files contain no non-ASCII identifiers, so the problem does not creep back.